Four chart behaviours have no regression tests. An integer item format such as "<DATA_VALUE:d>" must still produce plain digit labels on the value axis when a value exceeds the int range. With empty values set to not plot, later columns must stay centred under their own item labels. Alternating strip lines must band the item axis of a line chart. A 3D pie must show the chosen data column, and a doughnut's default hole must be half its radius. Each is easy to break silently, so tests should pin all four.

The test class already has what I need: `Table()` builds a four-month table whose column 1 is Bank and column 2 is Stocks. `Render` draws a chart type with an optional configure callback and hands back the primitives. `OfLayer` filters primitives by layer name, and `AxisLabels` pulls the label strings for an axis. Each of the four behaviours can be written as one short fact built on these helpers, so I am only adding tests here and leaving the rendering code alone. If any of them fails, that failure is the bug to chase next.

For the integer format, I set Bank for the fourth month to 3e9, which does not fit in an int. I bind a ColumnChart with the Y label format "<DATA_VALUE:d>" and collect the scene graph through `FillSceneGraph`. A "d" format on a double is where a naive conversion either throws or falls back to something odd. So I assert that the Y labels exist and that every one matches digits only. I avoid asserting exact tick values, because those depend on the range calculation and would make the test brittle.

For the column layout, I blank February's Bank value, set `NullHandling.DontPlot`, and use a nonzero `ColumnSpacing` of 2. If the layout skips the empty slot, every later column shifts toward the gap. I take the Stocks series, the boxes whose `Column` is 1, sorted by X. I expect four of them and check that each one's centre lies within two pixels of the matching "Stocks" text label, also sorted by X. Two pixels leaves room for rounding without hiding a shift of a whole slot.

For strip lines, I swap rows and columns on a LineChart so the months run along X. I turn on X strip lines at interval 1 with a LightBlue paint element. Across four months, alternate bands cover January to February and March to April, so I count LightBlue boxes with positive width and expect exactly two. The width filter keeps degenerate zero-width boxes out of the count. Filtering on the fill colour keeps other boxes, such as the background, from interfering.

The pie test covers two things. First, I set `PieChart3D.ColumnIndex` to 2 and check that the distinct values in the "Pie3DLayer" are 15, 20, 35 and 40, which are the Stocks numbers. Using distinct values copes with a 3D pie emitting several primitives per slice. Second, a default DoughnutChart should produce four wedges in "DoughnutLayer", each with `RadiusInner` within one unit of half its `Radius`. Checking it relative to each wedge's own radius pins the "percent of radius" meaning rather than a fixed pixel size.

Edge cases I am deliberately covering: a value past int range reaching the formatter, a null in a non-leading position with spacing enabled, an even number of items for strip banding, and a column index other than the default. No other code or fixtures need changing as long as the existing helpers keep their current signatures. I will still check that `AxisLabels` returns label text for "Y" as I expect.